When a usage is loaded through the SIA 380/1 (2006) path, its short name (Kbz) comes back as a fixed placeholder text instead of the value stored in the database. Saving that loaded usage then overwrites the real short name. The loaded usage should carry its stored Kbz, and it should survive a load-and-save round trip.

In the DL reader code that fills a usage, the Kbz property is assigned the literal "Guten Tag" rather than a reader column. A comment there even says so. Every other field (DBID, HausID, Bez, EinheitID) comes from the reader. Because of this, anything loaded this way, such as the mAllgemein of a Nutzung38012006Lade record, carries the placeholder. When it is saved with Updata, the placeholder is written back over the stored short name. The fix is to read Kbz from the reader, which exposes a Kbz column, and to drop the misleading comment. Patching up Kbz after load somewhere else would only hide the wrong assignment.

The existing round-trip test GeladenGeaendertGespeichertBehaeltGespeicherteWerte is the right place to check this. I extend it as follows. Insert a DLNutzung with Kbz "B1" for HausID 2, link it to a Nutzung38012006 and insert that. Load it back via Nutzung38012006Lade.Select and assert that Kbz is "B1". Then call Updata and assert that DLNutzung.Select still returns "B1". That covers both the read and the write-back. I also update the test's header comment.